On Mono, saved preferences that contain array or list fields fail to load. The settings file is read, but those fields come back empty or the load fails. Preferences should load on Mono the same way they do on .NET, so that a restart keeps the user's settings.

Right now the prefs loader parses the JSON into a raw dictionary. It takes out the adjustments it handles itself: pitch, speed, and the audio device id and name. It then calls codec.ConvertToType<Prefs>(raw) to fill in the rest. On Mono, ConvertToType cannot build arrays from the already-parsed JSON objects, so any array field in Prefs breaks under Mono. The simplest fix that keeps the current flow is to serialize the leftover dictionary back to text and call Deserialize<Prefs> on it. The text path does handle arrays. Extracting the values first still works, because the Take* helpers have already removed those keys and I set them on the result afterwards.

Edge cases need care. v can still be null, which the existing null check covers. Unknown or malformed enum and list fields must still not brick later startups. The existing comment says they must not, but I have not checked here whether an exception from the round trip is caught, so that needs a look. A file without LabMode still gets 0 after this change, unlike a fresh Prefs. A test should save a Prefs with list values, reload it, and assert that the lists survive.